The run log only records a report function's total time. When a logged run is slow, nobody can tell whether the time went into the database query or into writing the results to the sheet. Each logged load should record how many rows came back and when loading and printing finish.

Today this function runs its query and gets rows back from ActiveConnection.getDbData(true). It traces the row count, fills up to ten output slots, and traces "Run Finished". The timing object is created by the caller around run(function) and only stopped at the end, so it knows nothing about the steps inside the run. I will hand the timing to the function as a public Timing field, set by the caller before the run and cleared after. It stays null for runs that are not logged, such as Drill Down or a direct call. That null case is why I use Timing?. and not a plain call.

In this function, LoadDataEnd(dt.Rows.Count) goes right after the rows come back. PrintDataEnd goes after the output loop, before the final trace. The other report functions get the same two marks, so the log has one shape across all of them.

A test should check two things. A logged run records the returned row count and both marks in order. A run with a null Timing still behaves as before.